The import path builds its own GpsReading entity field by field, which duplicates the VO-to-entity mapping in the data access layer's GPS storage code. Imported readings should be stored through that single shared mapping, so the two paths cannot drift apart when fields change.

In the import code I create a BOBDbContext on the existing connection, enlist it in the file's transaction, and add a new EFCore.GpsReading. I fill it by hand from the VO: ReadingTime, latitude/longitude, FixQuality, the fish coordinates, SystemTime, Flag set to ReadingFlags.Ok, and Modified as DateTime.UtcNow. GPSStorage already has an EntityFromVO(GPSReadingVO, int flag) that builds the same entity type, but it is private, so the import path copied the mapping instead.

I'll make EntityFromVO public and call it with GpsReading and ReadingFlags.Ok. That is better than keeping a second copy in sync by hand. Because ReadingFlags.Ok now passes as the int flag argument, I should confirm it is an int constant. I should also check that EntityFromVO sets Modified and the fish coordinates the same way the inline code did. Otherwise imported rows change subtly. A test should import a reading and assert every stored column, including Flag and Modified. It should also confirm the save still rolls back with the transaction on error.